The entity class generator emits wrong or broken C# for several column types. Oracle CLOB, NCLOB and LONG columns become byte[] although they hold text. BIGINT becomes int, which cannot hold its range. TINYINT and RAW columns are not recognised. Any column type the generator does not know, such as Oracle INTERVAL, is dropped from the constructor and field list, and a property body is still written with no declaration above it, so the output does not compile. Generated classes should use sensible CLR types and always compile, even for column types nobody planned for.

The generator walks the schema rows three times, and each pass runs the same kind of switch on the lowercased ColumnType. The first pass builds the constructor signature in SBT, adding a comma unless j has reached SchemaDataTable.Rows.Count. The second writes the private fields. The third writes the public properties. None of the three switches has a default branch, so a type with no case is skipped without any notice.

Skipping is worse than it sounds. In the property pass, the opening "{" line is written after the switch whatever the type was, so an unknown type leaves a brace block with no declaration above it. In the constructor pass, a skipped last column leaves the previous parameter ending in a trailing comma. An Oracle table with an INTERVAL column, such as SHIFT on EMP, hits both problems at once. To fix this I'm adding a default branch to all three switches that emits object. It is the only CLR type that can take any provider value, and valid code with a loosely typed member is better than output that does not compile. I considered mapping INTERVAL to TimeSpan directly, but the failure is about every unmapped type, and more specific mappings can still be added later.

Several existing mappings are simply wrong. CLOB, NCLOB and LONG are character types in Oracle, yet all three passes map them to byte[]. I'm changing them to string. BLOB, BFILE and the binary types keep byte[], and RAW joins the blob case because it is binary too. BIGINT maps to int in all three passes, which truncates values above the int range, so it becomes long. TINYINT is not handled at all, so I'm adding it to the int case. ROWID is a text identifier. The field pass currently gives it byte[], and the property pass has no rowid case, so the property is missing while its brace block is still written. I'm mapping it to string in both by putting it next to nvarchar in the property switch. I should check whether the constructor switch has a rowid case at all. If it doesn't, the new default gives it object, which would not match a string field and property, and I may need an explicit case there.

The three passes have to agree, because the constructor parameters are assigned to the fields and the properties wrap those fields. Every mapping I change has to change identically in all three places. That is tedious with this much duplication. Folding the switches into a single type-mapping helper would be cleaner, but that is a larger refactor than this fix needs, so I'm keeping the existing structure and editing each switch the same way.

The HBM XML mapping files are generated separately, and their type attributes probably still need a look for CLOB, BIGINT and the other changed types, so that NHibernate's declared types match the new C# member types. Some existing odd output stays as it is, such as the extra space in the uniqueidentifier property.

The Oracle test fixture should gain an INTERVAL column on EMP, SHIFT, which the column listing reports as "INTERVAL 16 Y". The generation test should pin the full constructor signature, with NOTES as string, PHOTO still byte[], and a trailing "object SHIFT" with no stray comma. It should also check that "private string NOTES;" is emitted, and that "public  object SHIFT" is followed directly by the "{" line, which proves the unknown type now produces a declaration and not an orphan body.